On the antar dasha page, the search popup does not reliably check the date it is given. If a valid date like 29 February 2024 is entered and then only the year is changed to 2023, the impossible date should be refused with the usual "Invalid Date" alert, and the day picker should open again. Searching for a date before the birth, such as 1 January 1960, even twice in a row, must not crash the app or disturb the table. The popup should simply close and leave the antar dasha column as it was.

The search popup, popupDashaSearch, builds its date from three pickers: dateview, Monthview and yearview. The other date forms in the app (numerology, match, the birth data form) check the date once the year is chosen. The dasha search looks like it only checks when the day or month is picked in sequence. A date that was valid for one year, 29 February 2024, can become impossible when the user goes back and picks only the year, 2023. Nothing then stops it, and it probably reaches the date arithmetic and throws or searches nonsense. I want choosing a year, on its own, to run the same validity check. On failure it should show "Invalid Date" and reopen the day picker, the same way the other forms behave.

The second problem is a search date before the birth. The dasha periods start at birth, so there is nothing to find. The search should end quietly, with no crash and no rewrite of the table. Tapping Search twice matters here, because a second tap while the first is still closing the popup is a likely source of a double pop or a null lookup. The simplest fix is to make the no-match case a no-op that closes the popup once. I prefer that to a new alert, because the user only has to see that the table is unchanged.

I will drive this through the real UI. I open the horoscope, switch pkrPage to index 7 so the current page is pgAntarDasha, and wait for the DashaView inside the scroll view. Then I open the popup with the search icon button. For 1960 I step the year picker back with its first image button until that year is listed, instead of assuming the range shown at first.

The test should pin down several things. No "Invalid Date" alert appears before the year is changed. Exactly one appears after 2023 is picked, with dateview visible again. After the double search on 1 January 1960, the popup stack is empty and AppHost.Crashes() is empty. The "AD" column of the view equals what it was before the search.